The Json PlayMaker actions name their working values str1/str2, and in several actions the compare or set method is called DoIntCompare even when it compares floats or strings, or only sets a bool. These names mislead readers. Rename them to describe what each value and method actually is, with no change in behaviour.

In the string compare action, DoStringCompare reads both keys through JsonPlaymaker.GetStringFromKey into str1 and str2. It sends notEqual if either side is null or empty, including when both are empty. Otherwise it sends equal when the two strings match. The names are harmless here, but they come from the same pattern as the sibling actions. There, DoIntCompare also runs float and string modes, a switch uses str1/str2 for the variable and each case, and the bool setter reuses DoIntCompare. I rename the locals here to value1 and value2 so every action reads the same way.

This is a rename only. The null-or-empty guard and the equality check stay exactly as they are, and no logic moves. Elsewhere the methods become DoCompare, DoSwitch and DoSetBool, and the fields and locals become value1/value2, value and caseValue. I also fix the doc comment that mentions str0 and str1. Existing behaviour tests should pass unchanged. That includes the case where both sides are empty, which must still send notEqual.